If loading the material and gasket lists fails partway, the half-filled lists are kept and used until the ASME year or units change or MaterialUpdated is called. A failed load should be retried on the next lookup so that incomplete material data does not stick around.

Right now the rebuild check in GetMaterialName compares mAsmeMatYear and mASMEMatUnits against mPreAsmeMatYear and mPreASMEMatUnits, and it copies the current values into the "pre" fields before any loading starts. If AddMatl, AddJISMat or AddENMat then throws, the Catch sets GetMaterialName to "", but the recorded year and units already match. On the next call the condition is false, since mcolMat is no longer Nothing and nothing differs, so the partial lists stay in use.

The simplest fix is to record the year and units only after AddENMat, the last loader, returns. A throw anywhere before that leaves the old values in place, so the next call rebuilds from scratch by resetting mcolMat and mcolGask. I prefer this over setting mcolMat to Nothing in the Catch, because it keeps the cache key honest in one place. One edge case: when the previous values really did differ, a persistent failure now makes every call try to load again. That is acceptable, but each retry repeats the work. A test should force a loader to throw once and check that the following call rebuilds and returns the correct name.